Two problems in the account flows. On the registration page, a failed sign-up attempt, such as an invalid email, reports a negative outcome to whatever opened the page even though the page stays open for another try. A later successful attempt then reaches nobody, while pressing Cancel never reports anything at all. Separately, when the backend rejects a login with an HTTP error status and an error body, the app does not show "Wrong email or password" as it does for the same error in a normal response. Both cases should behave correctly and be covered by the UI tests.

On the sign-up page, OnSignUpButtonClicked ends every failure branch by calling tskCompletion.TrySetResult(false) after the alert, and the page stays open. Because the completion can only be set once, the first mistake resolves the opener's await. A later success then calls TrySetResult(true) into a task that is already finished. OnCancelButtonClicked only pops the modal, so an opener waiting on it is never resumed. I will move the false result to Cancel, after the pop, and leave failures without a result so the opener waits for either success or Cancel. The comments there need to describe this new behaviour.

In the REST helper, every call does (HttpWebResponse)wr.GetResponse(). For a 4xx or 5xx status, HttpWebRequest throws a WebException instead of returning. So an error body such as the InvalidCredentialsException name never reaches the code that maps it to LoginResponses. I will route these calls through a small GetResponse(wr) helper that returns the response carried by the WebException, so the existing error-string matching applies to both paths. The error body may also be empty or not valid JSON. DeserializeObject can then return null, so the login and check-user paths need a null guard that falls back to UnknownError or false. While touching these calls, I will wrap the request streams in using blocks.

The tests should pin down both fixes. On the register path, tapping Sign up with a bad email must show the invalid-email alert. After Abort, the same page must still complete a real registration. On the login path, I will start an HttpListener on the accounting prefix of Phone.Server.BaseUrl. It answers one request with 401 and an error body naming InvalidCredentialsException, and the app must still show the wrong-credentials alert. The listener is disposed right afterwards, so later requests go to the real backend again.